The weekly countdown in the profile prize panel stores its value in a variable called `dayOfWeek`. That variable does not hold a weekday. It holds the number of days left until the Sunday deadline. The same misleading name appears in the quest tabs panel, which uses identical countdown logic. Anyone reading or changing the countdown could easily mistake it for the weekday and compare it against the wrong thing. The name should say what the value really means. The countdown text and the deadline must stay exactly the same for every day of the week.

Both methods in PanelProfilePrize compute `7 - (int)CurTime.DayOfWeek` and keep it in `dayOfWeek`. `DayOfWeek` gives Sunday as 0, so the value runs from 6 on Monday down to 1 on Saturday, and Sunday's 7 is folded to 0. In the label method it picks "DAYS AND" or the singular "DAY AND" (for 0 and 1) and prefixes a midnight countdown. In the deadline branch it is passed to `AddDays`, and the hours, minutes and seconds are then stripped off. The value is a count of remaining days, but the name reads like the weekday itself. That is the whole problem. I want to rename it to `daysLeft` everywhere it appears.

The duplication suggests going further. The same calculation appears twice here and again in PanelQuestTabs, so a shared helper is tempting. I am keeping this strictly behaviour-neutral, though, so the rename can be checked at a glance. Every comparison (`== 7`, `== 1`), the fold to 0, the label strings and the `AddDays` argument stay exactly as they are. The comments already describe the value as a day count, so they need no change.

PanelQuestTabs has the same block with the same name, so I rename it there too to keep the two consistent. Nothing outside these methods refers to the local, so the only risk is missing one use, and the compiler would catch that. A test should fix the output for each weekday so that no behaviour changes unnoticed. Monday at 14:20:05 gives "6 DAYS AND 09:39:54 REMAINS!", Saturday gives "1 DAY AND ...", and Sunday gives "0 DAY AND ...". The deadline should be the coming Sunday at 00:00:00, or today on a Sunday.